The field dictionary test on the 选项 tab of system maintenance only checks adding values and refusing a duplicate. Renaming an entry and deleting one are never exercised, so a fault in either could reach users unnoticed. I want the test to cover the whole cycle: add values, rename one, delete another, then switch to a different field and add there. It should check the prompts shown, the list contents, and the rows saved in zdwh. It should also check how the add button behaves once an entry has been selected.

Today Options_FieldDictionaryAddToBothFields_DuplicateRefused types each value into TxtTJ and clicks BtnADD. It expects a dialog only when 一组 comes up a second time. It then picks 树种组成 in CobWH, adds 马尾松 with a single click, and asserts one message, "提示: 字段村民组中，已存在‘一组’项！". The saved rows are 一组, 三组 and 二组 under 村民组, plus the two 树种组成 values. BtnUpdate and BtnDel on this tab are not covered at all.

I'll extend the same test rather than write a new one, because the starting state it builds is exactly what rename and delete need. I select 三组 in ListBoxYY, type 四组 and click BtnUpdate, answering OK to the dialog. Then I select 二组 and click BtnDel, answering Yes to the confirmation and OK to the result. The list should then read 一组, 四组. I'll rename the method to say it covers add, rename and delete.

Selecting list entries changes what happens next. Once an entry is chosen, the form probably treats BtnADD as a "return to add mode" button. That is why the test asserts it reads 新增 after the CobWH pick and clicks it once before typing 马尾松. That step needs checking against the form code, so the assertion pins down the intended behaviour. The message check moves from Single to the full ordered sequence: the duplicate warning, "提示: 修改成功！", "提示: 是否确定删除此信息？" and "提示: 删除成功！". This way a missing or extra prompt fails the test. The database check expects 村民组 to hold only 一组 and 四组, which shows the rename updated the row in place and the delete removed 二组. The 树种组成 rows stay as before.